The enlarge step for the slider knob in the fly controller keeps half of the track height in a local called `tmp`. The name hides what the value means next to the comment about the paired 3 px shift. The wanted result is a descriptive name with the behaviour exactly unchanged.

In this branch the code sets the background's position from its rect, then takes `backgroupObj.rect.h / 2` into `tmp`. It uses that value twice. The knob's x moves left by `tmp / 2`, and its y is set to the track's top minus `tmp`. Its width and height become twice the track height. The comment says this x shift must be undone exactly by the h/4 in the shrink branches, so the quantity's meaning matters. A name like `tmp` makes that pairing harder to check. Renaming it `halfHeight` states what it is, and the relation to h/4 in the shrink branches can be read at a glance.

This is a pure rename. The integer division, the arithmetic and the assignment order all stay the same. I won't touch the `backgroupObj` spelling or the shrink branches. Widening the scope risks disturbing the paired offsets. A test, if any, should confirm that the knob's x returns to its start after an enlarge and shrink cycle.